In the browser tests, finding a link on the page by its visible text is written out in full in more than one place: once inside ClickLink, and again inline in the popup test that simulates the mouse entering the "Elsewhere" link. This duplication makes the tests harder to read and change. Tests should look up a link by its text in one shared way, with no change to test behaviour.

Right now ClickLink finds its LinkLabel by calling Dialogs.All(Browser(form)), filtering with OfType<LinkLabel>() and taking the First whose Text equals the given string. The popup test repeats that whole chain inline so it can pass the "Elsewhere" link to Control's non-public OnMouseEnter through reflection. That line is already long and hard to scan. Any later test that needs a link for something other than clicking would have to copy the chain again.

I'll add a small static helper, Link(form, text), next to Page and use it in both places. I'm not widening ClickLink to take an action or a callback: the mouse-enter call and the click call invoke different reflected methods, and a plain lookup helper keeps each caller clear. Behaviour stays the same. First still throws if no link has that text, which is the failure a test should show. Nothing outside the test file needs to change. No new test is needed, because the existing popup and link tests already cover both callers.